In the How to Play window, tapping directly on the scroll bar does not move the text to that spot. The bar only reacts to a pointer release, so a plain tap at a point on the bar gets no jump. Players expect a tap anywhere on the bar to move the text there, just as a drag does. The intro test should cover a tap on the bar and check the resulting scroll position.

In UIScrollableText, the raycast handler calls JumpToBubble and sets click_on_bar only when the hit collider is scrollBar and the event type is UIInputEvent.POINTER_UP_EVENT. The comment there says the bar reacts to a release and the bubble reacts to a press. A tap on the bar probably arrives as a click event. Since the condition checks only for POINTER_UP_EVENT, that click never reaches JumpToBubble, so the bar ignores taps. I will make the bar branch test POINTER_CLICK_EVENT in its place. The other choice is to accept both up and click events, but that risks a jump firing twice on a single tap. It could also let a drag that ends over the bar snap the text back. Before settling on this, I still need to check how the input layer raises click events and whether that drag case really happens. The existing comment about "release" should also be reworded to say click.

For the test, the How to Play sequence in IntroTests gets a "tapat 1103 200" step after the drag, then a wait and a screen capture. That step adds one view. The new view should report "scrolled to 34.25", and the About and Terms checks that follow move to views[4] and views[5]. The earlier checks for 6.39 and 14.49 stay where they are. That way the test pins down the exact position a tap on the bar produces, and it shows that the drag behaviour does not change.